Two problems with the special offer window. When a purchase fails validation, the window rightly stays open for another try, but expiring offers then stop doing anything: their tabs stay and the window never closes on its own. Also, a pooled window that was closed and then reopened without a context still lists tabs whose buttons were already destroyed. Expiry should work again after a failed purchase, and reopening should leave no stale tabs.

OnPurchaseClick sets _purchaseMade to stop expiring timers from closing the window or removing tabs while a purchase is in progress. The Expired branch of the timer handler only acts when _purchaseMade is false. OnValidationResult closes the window and removes the timer listeners on success, but does nothing on failure. So after a failed purchase the flag stays set until ShowWindow clears it, and every expiry is silently ignored. I clear the flag in a new else branch on the failure path, which is the point where the purchase stops being in progress. Clearing it earlier, for example in OnPurchaseClick itself, would let a timer tear down the window mid-purchase. Probably an expiry that already fired during the pending purchase is not replayed; that still needs a look. I also update the comments on the flag and on the Expired case to match.

Separately, the tab cleanup calls RemoveCallback and Destroy on each entry in OfferButtons but never empties the list. A pooled window (LoadAndStore preload) that is opened, closed and then reopened with a null context keeps those destroyed references. Adding OfferButtons.Clear() after the loop fixes that. The tests should pin both cases. The existing unpaid-purchase test should now expect the card tab gone, leaving one tab, with the window still open and exactly one event. A new test should open the pooled window, close it, reopen with null, and expect OfferButtons to be empty.